Bills that contain more than one item group lose data on import. The item lines of each later group overwrite the lines already read from earlier groups, so only the last group's detail survives. A bill whose groups hold more item lines than the bill has direct child elements can also fail outright. Separately, amounts, quantities, costs and exchange rates are read with the machine's regional settings, so on a PC with a comma decimal separator a value like 1234.56 comes in wrong. Every group line should be kept, and numbers should parse the same on any machine.

Today each bill's line arrays are allocated once, sized to BillNode.ChildNodes.Count, and expense, item and group lines each fill their own arrays through indexExp, indexItem and indexGroup. That sizing holds because every such line is a direct child of the bill. Group item lines work differently. Inside the ItemGroupLineRet branch a local indexGroupline is declared and set to 0 for every group. The nested ItemLineRet values are then written into the flat GroupLine* arrays (GroupLineAmount, GroupLineCost, GroupLineQuantity, GroupLineItemRefFullName and the rest) at that index. So the second group's first item line lands in slot 0, on top of the first group's first item line. The arrays are flat per bill and have no per-group dimension, so restarting at zero can only overwrite.

The fix is to let the group item line index run across the whole bill. I will declare indexGroupline next to indexExp, indexItem and indexGroup and drop the per-group declaration. Its increment after each nested item line is probably already in place and should carry on unchanged, but I will confirm that. I am not switching to jagged per-group arrays. The consumers of BillList read these as flat arrays, and changing their shape would spread well beyond this file.

Once the index stops resetting, the old size argument no longer covers the GroupLine arrays. Nested item lines are grandchildren, not children. A bill with a handful of direct children could have one group holding many item lines, and the running index would pass the array end. Even before this change a single large group could do that. So I will size only the GroupLine* arrays to the larger of ChildNodes.Count and the count from BillNode.SelectNodes of ItemGroupLineRet/ItemLineRet. Taking the max keeps the old minimum, in case anything downstream assumes these arrays are at least child-count long. GroupTxnLineID stays on ChildNodes.Count because it is indexed by indexGroup, one slot per group, and groups are direct children. The explanatory comment above the allocations should say that the GroupLine arrays are an exception to the child-count rule.

The second problem is culture. Every Convert.ToDecimal call uses the current thread culture. The values come from XML, where the decimal point is always a period. On a machine that uses a comma, "1234.56" is misread as a much larger number. I will pass CultureInfo.InvariantCulture to each decimal conversion: AmountDue, ExchangeRate, AmountDueInHomeCurrency, OpenAmount, ExpAmount, Quantity, Cost, ItemAmount, and the group line Quantity, Cost and Amount. The comment on AmountDue names the culture, so it needs updating. The ExchangeRate comment refers back to it and should be reworded to match. I will also check that System.Globalization is imported in this file. Date handling is left alone here.

Edge cases: a bill with no groups makes SelectNodes return zero, so the max falls back to the child count and nothing changes. The XPath is relative to BillNode and only matches item lines directly inside a group, which is exactly what the nested loop writes. Consumers that read group lines probably expected each group to start at slot 0. Whether anything keys group lines back to their group by position still needs a look before I rely on the new layout.

Tests should cover a bill with two groups of several item lines each and assert every line's amount, cost and item name appears once, in document order, with none overwritten. A second case is a bill with very few direct children but one group with many item lines, checked to load without an index error. A third runs the parser under a comma-decimal culture and asserts that "1234.56" becomes 1234.56 for bill-level amounts, the exchange rate, and line amounts, quantities and costs.